The property-changed callbacks in the QUAVIVIA.Core.Controls cell views use vague local names. In the responsive scripture cell view, the view instance is called "sender" and the StudyContent is called "param". Sibling controls use other throwaway names for the same things, such as "lt", "indicator" and "uiElement", and one has a misspelled "formatedString". Reading and reviewing these handlers is slower than it should be. The names should say what each thing actually is, and they should be consistent across the controls. Behaviour must stay exactly the same, including how null values are handled.

In QUAVIVIAResponsiveScriptureCellView there are three static callbacks: OnHeaderPropertyChanged, OnDetailPropertyChanged and OnFooterPropertyChanged. Each one casts the bindable to the view and calls it "sender", and casts newValue to StudyContent and calls it "param". It then updates HeaderLabel.Text, DetailLabel.FormattedText or FooterLabel.Text and IsVisible, but only when both the view and newValue are non-null. "sender" is the worst choice because it reads like an event-handler argument, yet this is the bindable control. "param" says nothing about the type. The neighbouring controls are already moving toward "view" for the control, so I am renaming to "view" and "studyContent" to match.

I am keeping this to renaming only. The Detail handler still passes studyContent.Value, view._fontSize cast to int twice, the Lato font names and view._viewScriptureAction to FormatStringWithFontSizeAndCustomFonts, in the same order. The null guard stays on newValue rather than on the casted local. It would be tempting to switch to "is" pattern matching, as the subtitle cell does, but that changes the shape of the code and I want it unchanged. The edge cases stay as they are. A null Header or Detail leaves the previous text in place. A null Footer does not hide FooterLabel again once it has been shown. The existing comments describe exactly this, so they stay.

The same cleanup also touches the other controls. These include the scripture modal ("scripture"), the notice cell ("formattedString" spelling), the subtitle and title cells, the do-you-believe cell (unused pattern variables), the boolean section header (the fully-qualified StudyContent), the screen overlay ("overlay") and the language options list ("view"). There is no behaviour change, so no new test is needed. Any existing tests that set Header, Detail and Footer, including to null, should still pass, and a compile confirms the names resolve.